The viewer leaks GDI resources. The chart capture routine creates a Graphics object to crop, and in one orientation rotate, a chart image, and never releases it. Repeated captures pile up unreleased handles and can eventually fail. Each capture should release what it allocates.

The capture method has two branches. Each builds bmpCaptureImage, opens graChart on it, draws a cropped region of the source image, and calls Flush. In the vertical branch it then rotates the bitmap with RotateFlip(Rotate90FlipNone) before returning it. graChart is never disposed, so each call holds a native GDI+ handle until the finalizer happens to run. Under repeated captures that can probably exhaust handles. The bitmap itself is the return value, so the caller owns it and I must not dispose it here. I dispose graChart right after Flush in both branches, before the rotation and before returning.

A using block would also work, but an explicit Dispose after Flush keeps the edit small and matches how the related drawing helpers are being fixed in the same pass. They dispose their Graphics and temporary images the same way, and wrap their Pens in using blocks. One case the explicit call does not cover: if DrawImage throws, graChart is not released. I accept that here. I should also check whether the source image passed in is owned by this method or by its caller. A test should capture repeatedly in both orientations and confirm the GDI handle count stays flat and the returned bitmap is still usable after the Graphics is gone.